When the player takes damage, every hurt overlay fades in together: top, bottom, left and right. This happens no matter where the hit came from, so the screen gives no sense of direction. The left/right/up/down flags that are computed for the hit also come out wrong once the player has moved away from the world origin. A hit from the player's right should light up only the right-hand overlay and leave the others clear. A damage call with no source should still light up all four sides.

Right now the fade block in the update loop, which runs while hurtCooldown is above zero, sets all four canvas overlays (HurtBottom, HurtTop, HurtLeft, HurtRight) to alpha hurtCooldown. It ignores the direction booleans entirely. The hit-direction code does compute up, down, left and right. But it takes the dot product of the raw source position `from` with the camera's forward and right vectors. That measures where the source sits relative to the world origin, not relative to the player. It only happens to work while the player stands at the origin.

The fix has two parts. First, subtract transform.position from `from` before both dot products, so upDot and rightDot describe the hit relative to the player. The check against Vector3.zero stays as it is. It tests the source itself, not the offset, because a zero source is the marker for TakeDamage(damage) called without a source, and that case should still light every direction. I'll reword its comment to say so. Second, gate each overlay's alpha on its flag: down drives HurtBottom, up drives HurtTop, left drives HurtLeft, right drives HurtRight. Unflagged sides get alpha 0 explicitly, so a side lit by an earlier hit can't linger. A hit from a diagonal can still set two flags, which is fine.

The test should walk the player away from the origin, to (20,0,20). It should then apply damage from a point directly to the player's right, (25,0,20), and step once. HurtRight should then be nearly opaque, above 0.9, while HurtLeft and HurtTop both stay at zero. This pins down the offset fix as well as the per-side gating.